The drop-down list of the lookup control opens in the wrong place. When the form is not at the top-left corner of the screen, or the control sits inside panels, the list is offset by the form's screen position and can appear far from the textbox or off the form. It should open directly below the control, or directly above it when flipped. Also, if the database query fails, the connection is left open. A list left filtered from earlier typing should show all rows again after a reload.

Today the control works out where to put the list by calling PointToScreen(new Point(0, 0)) and then assigns that point straight to listDataGridView.Location. Location is measured in the parent's client coordinates, not screen coordinates. The list is probably hosted on the top-level form so it can float over other controls. That means it is placed correctly only when the form's client origin happens to match the screen origin. I should keep computing the screen point, because the flip-above logic reads it, then convert it with listDataGridView.TopLevelControl.PointToClient before assigning. The same mismatch shows up in the two resize paths. They compare listDataGridView.Location.Y, which is a client coordinate, against a screen pointScreen.Y to decide whether the list was flipped above the control. So that pointScreen must be converted to client coordinates too, or the comparison is meaningless. I still need to check whether the "pointScreen.Y - (listDataGridView.Height + 21 + 2)" flip test near the first site compares against the screen height in screen space before I convert. Converting only at assignment keeps that test consistent.

In the loading routine, conn.Open through Fill runs with no protection, so an exception skips conn.Close. I'll wrap the work in try/finally so the connection always closes. DefaultView keeps its RowFilter, because ds.Clear drops rows but the view is reused. So I reset the filter to empty after filling, letting a fresh load show every row before FindList narrows it again.

A test should open the list on a form moved away from the screen origin and inside a nested panel, and check that it lands flush under the textbox. It should check that the flipped case near the screen bottom stays aligned after the list shrinks. It should also check that a failing query leaves the connection closed.